Challenge 8, the Sandbox challenge, points at a scene called "Sandbox", but that scene is never registered, so the challenge has nowhere to go. It should open the arena as a place where the player can try each warrior freely. A warrior is shown at a spawn spot when its button is picked, the game can tell when a fighter is standing on that spot, and the HUD offers test controls for damage, lives and portrait. Without this scene the Sandbox challenge in the list is dead.

Today the scene builder registers "Menu", "TargetStage" and "Stage" and nothing else, while the challenge settings for Sandbox name the scene "Sandbox". Those settings now list Spartacus, Thor, Wukong and Rugby, all controlled by P1. Their type is General, which probably means no specialised manager gets attached, so nothing would spawn the warriors. I plan to register "Sandbox" and build it on top of Arena(false) rather than write a new stage, since the arena already supplies the ChallengeManager and ArenaManager objects. I look both up with GameObject.Find and add a plain ChallengeManager2 to the manager object so the settings' warriors spawn. This relies on Arena(false) creating objects with exactly those names. That still needs a check, because a renamed object would turn into a null reference here.

Next I add a canvas-backed UI root and put a SandboxController on it, wired to the ArenaManager. That controller shows a chosen warrior at a spawn point. The point is a "SandboxSpot" object at (0, 1, 0) with a box from Assets.Box (I take the last argument to be the trigger flag) and a DetectPlayer component, which tells when a fighter stands on it. Under the UI I also place a TestHud with a TestHudController, two Scrollbars for damage and lives, and a Slider for the portrait. A test should load "Sandbox", confirm that all four P1 warriors spawn, that picking one moves it to the spot, that DetectPlayer fires on entry, and that the controls are found by name.